The renderer's optional parameters `blackAndWhite` and `forcedWidthPoints` are renamed to `monochrome` and `pageWidthPoints`, which say more plainly what they control. KitchenTicketPrinter still passes the old named arguments, so it no longer builds. Its calls need to use the new names. Kitchen tickets must keep printing exactly as they do now: monochrome, and sized to the printer's width where one is given.

KitchenTicketPrinter renders a document three ways. The first is inside the direct-print callback passed to PrintDispatcher.TryPrintRenderedDirect, with the width in points worked out from widthDots / 203f * 72f. The second is a plain measurement render at MeasureDpi. The third is a re-render at deviceDpi, only when it falls between 72 and 600 inclusive, using renderWidthPoints; outside that range the measured image is drawn. All three call sites pass the colour option as a named argument, and the first and third also pass the width option that way. Because the renderer's parameter names change, each call has to move to monochrome, and the first and third to pageWidthPoints. Otherwise the file fails to compile. If the order of the positional parameters also shifted, the calls could bind to the wrong arguments without any error.

I only change the argument names. The values, the DPI range check, the width formula and the fallback to measured all stay as they are, so printed output should not change. Other callers of renderer.Render probably use the old names too and still need a look. A test should check that a ticket renders in monochrome and at the forced width for both the direct path and the device-DPI path.